The block markers that tag each generated script in the YAML file ("# UIS:" for the id and name, "# UISDATA:" for the encoded model) are typed out by hand in many places: the writer, the block splitter, the rule rewriter, the network code and the window. The warning level for notes is likewise a bare 1 everywhere. If any one copy drifts, written blocks stop being recognised or notes are counted wrongly. Each marker and the warning level should be defined once and used everywhere, with the file format and what users see staying exactly the same.

Right now the block parser in this file recognises generated blocks by comparing each trimmed line against the literal strings "# UIS:" and "# UISDATA:". It does this in several places: when deciding whether a comment or blank line joins the gap between blocks, when handing that gap to the next block, when checking whether the pending lines above the first block contain marker lines, when collecting pending comments, and when skipping marker lines while building a name from the header. The name is cut out with Substring("# UIS:".Length). The analyzer further down builds every "check" note with a bare severity of 1.

The reason for changing this is that the same two strings live in many files. The writer emits them when it builds a block header, the rule rewriter drops them from the head, the network splitter and the id check use "# UIS:", and the window's ParseBlocks strips them. Nothing ties these copies together, so a typo or a format tweak in one place silently breaks the round trip between writing a block and reading it back. The severity is the same story: the window labels notes with Severity == 1 and counts problems with Severity >= 1, and those tests have to agree with every place that creates a warning.

I could keep the literals and add a comment, or put a helper like IsMarker(line) next to the parser. A helper is tempting because this file repeats the "starts with either tag" test five times. But the other files need the raw strings too, for Substring lengths, for writing the header, and for building BlockTag + id in the id check. So I am defining the strings once as BlockTag and DataTag on YamlWriter, which is where they get written, and pointing every reader at them. The network code reaches "# UIS:" through YamlBlocks, which probably carries or forwards the same value, and I need to confirm that they match. For severity I am adding Sev.Warn and using it wherever 1 meant "check". Notes built with 2 and the Severity >= 2 test for "Problem" stay as they are for now, so Sev.Warn has to keep comparing against plain ints. It must also equal 1, or the labels and the problem counts shift.

There are a few edge cases to keep in mind. "# UISDATA:" does not start with "# UIS:", because the fifth character after the hash is 'D' and not ':'. That means the paired StartsWith tests never overlap, and the order of the checks does not matter. The name cut after the tag has to keep its current behaviour. A space right after the tag gives cut 0, and a header with no space makes the whole rest the name. Taking Substring of the constant's length gives the same offsets as long as the constant text is byte for byte identical to the old literal, including the single space after '#'. The comments that mention "# UIS:" by its text can stay, since they describe the file format.

Outside this file, the writer's header builder, the rule rewriter's head filter, the network block splitter and id check, the window's ParseBlocks and MyDataFile, the IsProblem test and the note label all move to the shared names. The data-entry notes that used 1 become Sev.Warn as well. Any remaining literal copy in files I have not touched yet needs a search.

A test should write a block with an id and a name that contains a newline and then read it back. It should check that the id, the name and the decoded model survive the round trip and that the blocks split at the same places as before. Another test should cover a header with no space after the tag. A third should check that a warning note from the analyzer is still labelled "Check" and still counts as a problem, while a tip does not.